The server's item-use, crafting-menu and vendor-buy handlers compare against raw numbers: item graphics written in decimal in some places and hex in others, a bare "Recycle" category string, a 6-tile vendor distance, and a plain 0 where a harvest kind is meant. The game simulation and craft table already define these values by name. Because this code keeps its own copies, a change to any of them there would silently stop matching here. These handlers should use the shared definitions, and behaviour and the data sent to the client must stay exactly as they are.

Today the use-item switch dispatches on item.Graphic with literal cases: 6585 for ore, 3553 for kindling, 5360 for a bank check and 5372 for lockpicks. The pen branch tests 0xFBF or 0xFC0. The inscription menu counts blank scrolls by (ushort)0xEF3, sets the output to 0x1F4E and builds its materials string from the same literal. The recycle entries use the string "Recycle" and (ushort)0x1BF2 for the ingot in their materials. The buy handler rejects a shop when the distance is greater than 6. Two places store a pending skill target with a bare 0 in the HarvestKind slot, while a neighbouring branch already writes HarvestKind.None.

The problem is duplication rather than a wrong result. WorldSim and CraftTable already name these values: IronOre, BankCheckGraphic, ScrollGraphic and VendorRange on the sim side, and Kindling, Lockpick, ScribePen, BlankScroll, Ingot and RecycleCategory on the craft table side. Mixing decimal and hex also hides the fact that 3553 and 0xDE1 are the same graphic. If someone retunes a graphic or the vendor range in the sim, this handler keeps the stale number and diverges without any error. So I'll point each site at the existing name, and I won't add anything new.

There are some things I want to be sure of first. The switch cases need compile-time constants, so IronOre, Kindling, BankCheckGraphic and Lockpick must be const and not static readonly, and each one must equal the literal it replaces: 6585, 3553, 5360 and 5372. The same goes for ScribePen against 0xFBF, BlankScroll against 0xEF3, ScrollGraphic against 0x1F4E, Ingot against 0x1BF2, VendorRange against 6, and RecycleCategory against "Recycle". The materials strings matter most here. They interpolate the value into text the client parses, so BlankScroll and Ingot have to be numeric (ushort). If either were an enum, the interpolation would print its name and break the client's parsing. I'll check their declared types rather than assume. ScrollGraphic also has to be assignable to the output field.

I'm deliberately leaving some literals alone. 0xFC0, the second pen graphic, and the crook graphics 0xE81 and 0xE82 appear to have no shared name. Inventing constants for them here would go beyond this cleanup, so that can wait. The "within 6 tiles" comment on the vendor check stays accurate only while VendorRange is 6. I'll leave it as it is, noting that it would need an edit if the range ever changes. Replacing 0 with HarvestKind.None in the tuples changes nothing at runtime, provided None is the zero member of the enum, which I should confirm. It makes the intent readable and matches the lockpick branch.

This touches only this handler file. No other file needs to change, because every name it uses already exists. I'll still search the rest of the project for the same raw literals, since other handlers probably repeat them, but that is a separate sweep.

A test should pin down what the client observes. Using each of the four graphics should still reach its branch: the smelt cursor for ore, a camp attempt for kindling, cashing for a check with worth, and the lockpick target. The pen menu's materials should still read "3827,1" for a blank scroll, and its output should still be 0x1F4E. Recycle entries should keep the "Recycle" category and a materials string that starts with the ingot id. A buyer exactly at the vendor range should be accepted, and one a tile beyond it should get TooFar.